The configuration screen opens its password and text prompts with two yes/no options whose names no longer match what they do. One is named after "screen password" and the other after "used on closing", but what callers actually choose is whether the field is masked and whether an answer is required. The main window method that the screen calls after saving is likewise named "update", while what it really does is restart the processing queues. The names should describe the actual behaviour so that callers stop guessing. Every prompt and refresh on this screen must keep working exactly as it does today.

Today the configuration view model builds its prompts through `GartaFen.Views.DialogView`, passing `isScreenPassword: true` along with either `isUsedOnClosing: true` or `isUsedOnClosing: false`. The change-password flow also uses `TextInputView` with `isScreenPassword: true`. Separately, three places await `_mainWindow.AtualizarAsync()`: after saving settings, where a comment notes it runs on both the success and failure paths of the inner try but not after an early validation return; inside a try/finally; and inside a try that first sets `IsBusy = true`. The flag names and the method name say little about what happens, and that is the problem I'm fixing.

For `DialogView` I'm moving callers to the clearer pair `mandatory` and `isPassword`, which probably matches a reworked constructor elsewhere. Every call here asks for a masked entry, so `isPassword: true` carries over the old `isScreenPassword: true`. I'm setting `mandatory: false` on all of them. That fits how the code treats these dialogs. The shop password prompt only proceeds when `ShowDialog()` returns true. The reset flow returns on anything other than true for the password, and aborts on an explicit false for the motive. `InteracaoComView_Confirm` just compares `Answer` against the `LOGO_Senha` app setting. None of these callers expects the dialog to force an answer.

One or two positional arguments follow the named ones: the busy message such as `BuscandoSenhaLojista`, `ValidandoSenha` or `ConfirmandoSenha`, and in one case `LOGO_OK` plus a trailing `false`. The named arguments must therefore sit in the same positions the new signature declares, or those trailing positionals would bind to the wrong parameters. I'm keeping the order title, message, mandatory, isPassword, then the rest. I'm not switching everything to positional booleans, because a row of bare `true`/`false` values is exactly the ambiguity I'm trying to remove.

The one call that needs care is the terminal-reset motive dialog, which used `isUsedOnClosing: false` where the others used true. Under the new names it also gets `mandatory: false`. I still need to check in the view what the old closing flag controlled, to confirm nothing user-visible depended on that difference, such as how the window responds to being closed. The comment there says only an explicit false aborts and a null result continues with the reset. I'm leaving that logic alone. For `TextInputView` the flag becomes `isPasswordChange: true`, which states why the view is opened rather than how it looks.

`AtualizarAsync` becomes `StartQueuesAsync` at all three sites. I'm only renaming the call. Its placement stays as it is: after the inner try in the save path, inside the try blocks, with the existing finally blocks and the `IsBusy` handling around it. Other callers of the old method on the main window, and the main window itself, probably need the same rename. Since the code still has to compile, the compiler will flag any I miss.

A test should pin down that `InteracaoComView_Confirm` still returns false when the answer differs from the configured password and true when it matches. It should also check that the save path restarts the queues on both its success and failure branches, but not after an early validation return. Where the views can be inspected, a check that these dialogs open masked and not mandatory would catch anyone swapping the two named arguments back into the wrong slots.